This file still refers to the title document type attribute under its old name in `TipoAtributos`. It does so in three places: the tree menu enabling logic, the new-document incidents form, and the economic concepts form. Because of that, it no longer lines up with the attribute's current name and the project does not build cleanly.

These three places should read the same title document type value from the selected node as before, under the attribute's current name. The "add directory" menu item, the incidents form and the economic data form must keep behaving exactly as they do today.

Three spots read the title document type id from the selected tree node through `m_frm.ObtenerValorAtributoEnNodo` with `TipoAtributos.IdTipoDocumentoTitulo`. The first is in the menu enabling block. If the node has a non-Nothing value for that attribute and `ComponentesDeServidor.Utilidades.CompruebaEsDocumentoTipoCertificadoFinalObra` says it is not a certificado final de obra, it enables `m_MenuAniadirDirectorio`, when that item exists, according to whether `m_MenuEnvioCompleto` is unchecked. The second is in the incidents routine, where the value is assigned to the Integer `idTipoDoc` and passed to `FormIncidenciasDocumentoNuevo`. The third is `MuestraDatosEconomicos`, which passes it as one of the `FormConceptosEconomicos` constructor arguments, just before `IdDelegacionTramite`.

The need is a naming mismatch. The attribute is probably now called `IdTipoTituloDocumento` in the `TipoAtributos` enumeration, so every reference here under the old name has to follow it. I want this to be purely a rename at the call sites. The logic around each read stays as it is: the Nothing guard, the certificate check, the Integer assignment, and the argument order of both constructors.

One option is to keep the old name alive in the enumeration as an alias with the same value, so this file compiles untouched. I don't want that. Two names for one attribute invite new code to pick either one, and the ordering of attributes on nodes becomes harder to reason about. Updating the references keeps a single spelling everywhere. Another option is to read the value some other way, for example a dedicated accessor. That would be a larger change than the problem calls for, since `ObtenerValorAtributoEnNodo` is already the way every other attribute is read in this code.

Behaviour only stays identical if the renamed member still maps to the same slot that the node-building code writes into. I still need to check where node attributes are populated. That code, probably in the form or a helper, must store the title document type under the new name too; otherwise every read here would silently come back Nothing. In the first spot, Nothing would just skip the directory menu logic. In the incidents routine, Nothing would become 0 in `idTipoDoc` with no error, which would be hard to notice. So I'll search the whole solution for any remaining `IdTipoDocumentoTitulo` reference, including other partial classes of the form and anything that serializes attribute indexes, and make sure none is left.

The first spot calls `ObtenerValorAtributoEnNodo` twice for the same attribute, once for the Nothing check and once for the certificate check. Both calls must use the same name, or the guard and the use would disagree. Storing the value in a local would be tidier, but I'll leave that restructuring out to keep this change narrow.

For verification, a build with no remaining references to the old name is the first check. Beyond that, I'd want tests, or at least a manual pass, on three behaviours. On a node whose title document type is not a certificado final de obra, the add-directory item must follow the unchecked state of full delivery. On a certificate node, that item must not be touched by this branch. Both `FormIncidenciasDocumentoNuevo` and `FormConceptosEconomicos` must receive the same non-zero document type id that the node carries, not 0 or Nothing.